The network tests only cover a listen-server host with clients joining by port. The rest of the multiplayer flow has no tests. That includes a dedicated server started from the command line, the admin rights its first client receives, and the rule that only the admin's choice of game mode counts. It also includes leaving a match through the pause menu, with or without a notice, and the LAN join dialog's handling of bad or unreachable addresses. Regressions in any of these would go unnoticed. I want tests that drive these paths the way a player does, through the real menus and keys.

Every peer in these tests is built the same way. The Peer constructor calls Build with nothing, and Build always sets StartupOptions' private fakeArgs to a single config that listens on port 0. So I cannot start a peer in batch mode with SERVER_AUTOSTART_LAN. I also cannot give a client a MASTER_STATIC_ADDRESS that points its online matchmaking at a server running in another context. Without that, the dedicated-server scenario cannot be written at all.

I could add a separate build method for each kind of peer. Passing command-line arguments straight through is simpler and matches how the real program is configured. The Peer constructor takes params string[] and hands them to Build. Build uses them when any are given and otherwise keeps the current default, so existing tests are untouched. One trap: Call takes params object[]. A bare string[] would be spread into separate arguments, so it has to be cast to object to arrive as one parameter.

The new tests should drive the menus with keystrokes through EngineStandIn.FeedInput instead of calling game methods directly, because the menu wiring is part of what can break. For that each peer needs three helpers. Keys feeds input. IsAdmin reads Game.network.isAdmin. Gui reports where the player stands: the GUI fsm's current state name, plus the active dialog if there is one. For a NotificationDialog that is its infoText stringId; otherwise it is the dialog's object name. This lets a single string comparison tell "play menu" apart from "play menu with the disconnected notice".

The dedicated-server test first waits for the server to reach GameStateServerWaitingForPlayers, then lets the admin join through Play > Online. The second client types the address through Play > LAN > Join. Its arrival should bring the admin's game-mode dialog back and put the server into GameStateServerWaitingForGameMode. The important edge is the non-admin picking a mode. That must change nothing. Since nothing is expected to happen, I run a fixed five frames on all peers and assert the state stayed put, instead of waiting on a condition. The pause-menu test goes round twice: the client leaves and rejoins, then the host leaves. The check is that the client lands in the play menu with gui/disconnected.

The join dialog test runs in the default context through the SceneTests helpers, which probably reset the command line. For an unreachable server, I bind a TcpListener to port 0, read the port, and stop it. That port is probably free, though not guaranteed. A partial address such as 127.0.0 must keep the dialog open with dialog/joinip/invalid_address. After completing the address, I wait for the TwoOptionsDialog with the failed_dialog text. To tell a real retry from a dialog that merely reappears, I redirect Console output and count "Trying to connect to" lines for that port, which should equal the attempt number. Output must be restored in a finally block so a failing assertion does not swallow later test output. After Cancel, the game should sit in GUIState_MenuPlay with no dialog.

Address validation also deserves a plain table test. It should cover four dotted numbers up to 255 and an optional port from 1 to 65535. It should reject too few or too many parts, 256, empty parts, four digits, an empty port, 0, 65536, and two ports. Pausing to re-pick the game mode is a single-machine match path, so that test belongs with the match tests rather than here.